Pages that use a standard ASP.NET drop-down list, instead of a Telerik combo box, cannot be filled from an enumeration's values through the shared helper. Each such page fills its list by hand. I want one shared way to fill a drop-down list with an empty first entry, with the enumeration's default value preselected.

The helper class in mivilio.CRM.Web already has LoadValuesInComboBox, which fills a Telerik RadComboBox from a CRMValueCollection. It adds an empty first item unless the value is mandatory, and it selects a given value. Nothing covers a plain DropDownList, so I am adding a static helper next to it. It clears the list, adds an empty item, then adds one ListItem per value, using ToString for both text and value. I take a plain ICollection instead of CRMValueCollection so callers with other collections can use it too.

To preselect, I cast each value to EnumValue and check IsDefault. Values that are not EnumValue, or null casts, are simply never selected. If several values are marked default, the last one wins, and if none is, the empty first item stays selected. A test should pin down that the empty item comes first, that items match the collection order, and that the default value is the one selected.